The XML doc comments on the MultiContinuation invoke methods read "Invokes the givenfunction", with the space missing. That typo shows up in IntelliSense and in the generated API docs. It should read "the given function" everywhere so the public documentation looks clean.

Two summary blocks in MultiContinuation start with "Invokes the givenfunction and retains a new continuation". One is the synchronous variant and the other is the asynchronous one, whose text ends in "asynchronously". The cause is only a dropped space in the comment text. Behaviour is not touched, because only the `///` summary lines change. Method signatures, the JSON.stringify argument guidance and the example stay exactly as they are.

I'm only inserting the missing space and leaving the rest of the wording alone, so the comments stay consistent with their siblings. The same typo was probably copied elsewhere, though only this file is touched alongside it. It's worth searching the project for "givenfunction" and fixing every occurrence together. No test is needed. A successful build with XML doc generation, plus a grep that finds no remaining "givenfunction", is enough to confirm the fix.